When a firmware upload fails with a device conflict, the update dialog stays on its current page, so the user has no way to retry or cancel. Every other failure path shows the error page with retry and cancel. Conflict failures should behave the same way.

The catch block for DeviceConflictException in the firmware upload flow does two things. It sends DeviceOnlineStatusChangeMessage if the device is offline, or DeviceConflictStatusChangeMessage if it is already online. Then it raises the custom notification with the UpdateFirmwareErrorTitle resource. It never changes CurrentPage. The comment says this is on purpose, but it leaves the user stuck on a progress page with no retry or cancel. The comment also says the other failure paths do show an error page.

I'll set CurrentPage to a FirmwareErrorViewModel wired to UploadFirmwareRetry and CancelUpdate, the same way the other failure paths probably do. I'll place it after the online/conflict messaging and before the notification, so both branches get the page and the messaging stays as it is. I'll update the comment to match. A test should throw DeviceConflictException with the device both online and offline. It should then check that CurrentPage is a FirmwareErrorViewModel whose retry command calls UploadFirmwareRetry, and that the matching message is still sent in each case.